In the blogger display page's layout loading, the local WebPart variable is named wpLayout, the same as the layout entry type used in the same method. This makes the code hard to read. Give it a clear name without changing how the sidebar layout loads.

Today LayoutLoad creates a Layout and a WebPart and fetches a List<wpLayout> through LoadDataList using MyBlogData.ID and "Braletro.WebSite.Blog.Blogger.Default". It then loops over each wpLayout entry. When Place is "sidebar", it calls LoadPageLayout on the WebPart instance with this, phSidebar and layout.Layout. Because the WebPart local is also called wpLayout, "wpLayout" in that one method means a type in some places and a variable in others. A reader has to stop and work out which is which. I am not sure the compiler ever resolves it the wrong way, so I treat this as a readability problem, not a bug.

I rename the local to webPart. I leave the wpLayout type alone, because renaming a type would reach into other files for no gain. This fits the clearer naming other layout code is getting. Every use of the old local has to change too. The sidebar call is the one I know of, but I still need to check the rest of the method, including the branch taken when layouts is empty. A test should confirm the sidebar placeholder gets the same controls as before.